The two `WaitUntil` helpers are awkward to call. The Node extension forces every caller to pass a `CancellationToken`, even when there is nothing to cancel. The polling overload's interval parameter has a name that callers naming it don't use. Both should be callable in the expected shape, with unchanged waiting behaviour.

Today the Node extension `WaitUntil(this Node, Func<bool>, CancellationToken)` requires a token. It loops until the token is cancelled or the condition holds, and it ends quietly on cancellation. The static `WaitUntil(Func<bool>, int pollIntervalMs = 100, CancellationToken = default)` already defaults both trailing arguments. It returns at once if the condition is already true, throws `TaskCanceledException` when cancellation is requested, and otherwise delays by the interval. The extension probably just missed the same default. The interval parameter's name matters only to callers who pass it by name, and those probably expect `millisecondsFrequency`.

I'll give the token a `default` value and rename the interval to `millisecondsFrequency`, including its use in `Task.Delay`. The bodies stay as they are. The extension still ends quietly on cancellation, and the static overload still throws.

Overload resolution should stay unambiguous. A call through a Node instance only matches the extension, and a bare static call with a `Func` can't bind the extension without a Node argument. Other interfaces in the same change get similar default-argument alignment.

Tests should check three things:
- `node.WaitUntil(cond)` compiles without a token and returns once the condition flips.
- The static form accepts a named `millisecondsFrequency`.
- Cancelling the static form still raises `TaskCanceledException`.